The voltage-drop check for a branch line reports a different percentage than the standalone voltage-drop tool. The branch check weights resistance and reactance by a fixed power factor of 0.8, while the tool works from the line's resistance alone. Users see two different numbers for the same cable. The check should match the tool so that its results agree and can be traced back.

The voltage-drop region of PruefenZweig picks a current. That is the largest branch current from the load flow, or otherwise Strombegrenzung_out. It then forms an effective impedance Z from Param_R times CosPhi plus Param_X times the square root of one minus CosPhi squared. CosPhi is a class constant of 0.8, and its comment cites DIN VDE 0100-520 Anhang G. Z then goes into the per-case formula by AnzahlAussenleiter. Three-phase is referred to Un0, two outer conductors to Un, and one outer conductor with return to Un0. The mismatch with the voltage-drop tool comes only from this weighting, so I set Z to Zweig.Leitung.Param_R alone and leave the current choice and the reference voltages as they are.

I could add a setting to switch between the two methods. I won't, because the goal is one consistent number. After this change CosPhi has no use left, so I delete it along with its doc comment. I also reword the method summary so it no longer promises cos φ = 0.8. Faktor_70C stays. Whether the tool applies that 70 °C factor the same way still needs a check against its code.

A test should check that a line with nonzero Param_X gives the same percentage as a line with equal R and zero X. It should also match the tool's value for the three-phase case and the single-phase case.